The disaster effect's play-time states go by two different sets of names. The effect label uses one set and the disaster controller uses another, even though both assign the same `DisasterEffectData.PlayTimeState` to the effect and the label together. Neither set says clearly where in the sequence a state applies. I want one consistent set of state names used everywhere, with label visibility unchanged for each situation.

Today `DisasterEffectLabel.timeState` is a write-only setter that switches on the state and calls `SetActive` with four flags. EMPTY gives (false, true, true, true), HAVE_ALL turns all four on, ONLY_ITEM0 gives (true, true, true, false), and ONLY_ITEM3 gives (true, true, false, false). `mTimeState` defaults to HAVE_ALL. The controller sets `DisasEffect.timeState` and `effectLabel.timeState` to the same value, but it writes one_one, not_one_one, three_one and not_three_one. Those are names the label does not use, so the two cannot both agree with a single enum. I am renaming the enum members to first, center, lastFirst and last and updating every user to match. I prefer this over keeping aliases, because aliases would leave two vocabularies for the same thing.

The main risk is mapping the old names to the wrong new ones. Going by the controller's branches, one_one becomes first, not_one_one becomes center, three_one becomes last and not_three_one becomes lastFirst. On the label side, EMPTY becomes first, HAVE_ALL becomes center, ONLY_ITEM0 becomes lastFirst and ONLY_ITEM3 becomes last. The default moves from HAVE_ALL to center, so all four labels still show by default. The doc comment has to name first instead of EMPTY. The switch has no default branch, so a value it does not list leaves the labels untouched. `DisasEffect`'s own handling of `timeState` and the enum definition still need a look. A test should set each state on the label and check that the four visibility flags match the old ones. It should also check which state the controller picks depending on whether `mDisasterItem1` or `mDisasterItem3` is active.